The worker offer class, which routes checkBudget, citizenship, GetCreatedWorker, getWorker, getWorkflowWorkItemForCurrentUser and grossSal through RALRANORWorkerOfferCoCHelper, marks these methods as override. The project probably fails to build with "no suitable method to override" errors. The recruiting request, periodic request and pay cycle classes have the same problem. The project needs to compile again. Each method must keep its current behaviour: extensions run when any are registered, and the method body runs directly when none are.

Each of these methods is declared public override and carries [DebuggerHidden]. The body first reads the handler list from RALRANORWorkerOfferCoCHelper, for example citizenshipList or grossSalList. If Count is zero or less it runs the plain body. Otherwise it walks the extension chain. The override keyword only compiles if the base type declares a matching virtual, abstract or override member. Since every class in this group fails the same way, the base types (for RALRANORRecruitingRequest that is Common) probably do not declare these members at all. The modifier is the only thing wrong.

I will drop override and keep each method as an ordinary public instance method. Making the base members virtual would also fix the build, but it would mean editing shared base types for a problem that sits only in these classes. It would also change dispatch for every other subclass. The bodies, signatures, attributes and helper-list checks stay exactly as they are, so behaviour at call sites on the concrete type does not change. I still need to check whether any base type has a non-virtual member with one of these names. If it does, the method now hides it, the compiler will warn, and calls through a base-typed reference will not reach these methods. I need to look at any such caller. The same edit applies to the MPRecruitingRequest, RALRANORRecruitingRequest, SDSPeriodicRequestTrans and pay cycle classes.

A test should confirm that the project builds. It should also cover both paths. With an empty handler list, calling getWorker(_recId) or grossSal on an instance should run the body directly. With a handler registered, the chain should run first.